Panels built from prefabs get named two different ways. Some keep Unity's "(Clone)" suffix, such as Relive and SmallMenu. Others, such as the NPC dialog, message box and guide hint box, end up with the bare prefab name. So a panel's path depends on which code opened it, and the town tests have to know which panels are renamed and which are not.

Every prefab-built panel should be named the same way, keeping the "(Clone)" suffix. The town tests' lookups and taps should follow those names so they keep finding the right objects.

Today the town job tests reach UI by path through PlayerStart.Commands.Find and Tap. Some of those paths already expect the instantiation suffix, for example "Relive(Clone)/Exit", while others expect bare names: "NpcDlg/NpcDialog/Box0", "GameHallUI/GuideHintBox/Go" and "MainUIPanel/MessageBox/OK". That works only because some code that opens panels probably renames its instance after instantiating it, and other code does not. Nothing but habit decides which convention a panel follows, so anyone writing a test has to find out for each panel.

There are two ways to make this consistent. One is to strip "(Clone)" everywhere. The other is to let every instance keep the name Unity gives it. Stripping would touch the panels that already work with the suffix, and it would mean renaming in every place a prefab is instantiated. Keeping the default name removes the special cases instead of adding more. The suffix also shows at a glance that a node is a runtime instance rather than part of the scene. So I keep the suffix, and the tests in this file follow the resulting names: NpcDialog(Clone), GuideHintBox(Clone) and MessageBox(Clone).

Only the instance root's name changes. Children that come from inside the prefab, such as Box0, Go, OK and m_labelTitle, keep their names. The parents the panels are attached to keep theirs too: NpcDlg, GameHallUI and MainUIPanel appear in these tests without the suffix on either side of the change. Paths like "MainUIPanel/Tips/Text" need no change. "Relive(Clone)/Exit" is already correct.

The case I care most about is the negative check after the guide hint's Go button. The assertion waits for RoleUIMainController to exist and for Find("GuideHintBox") to return null. Once the box is named with its suffix, the old bare-name lookup would return null whether or not the box had closed. The test would then pass without checking anything, so that lookup must use the new name as well. Partial paths such as "GuideHintBox(Clone)/m_labelTitle" must carry the suffix too, because the lookup matches on names. Nested instances also need it at each level. A message box opened inside another instantiated panel, such as "GangShopItem(Clone)/MessageBox(Clone)/OK", needs the suffix on both parts.

The same renaming reaches well beyond this file. The social, growth and scene job tests tap message boxes, NpcDialog, RolePage, StrEquipPage, SummaryUI, BattlePage and BattleStarAward, and all of them need the suffixed paths. Game code that finds these panels by name, rather than by component, still needs a look. Code that checks a panel's name against a fixed string would probably stop matching once the suffix is kept.

For the tests, each tap and find should resolve to a live object under the new names. A path that fails to resolve should fail loudly, and Tap probably does that already, though it is worth confirming. The checks that a panel has closed should look for the suffixed name. Then a panel that stays open is caught instead of slipping past a lookup that could never match. The NPC dialog flows are the clearest check. Tapping Box0 twice must still accept and then finish quest 1, and the elder's dialog line must still read as before.